The hardcoded schema definition for the HOLDTIME table in the dbCheck202401 upgrade check is hard to read. Every numeric field, such as column ids, precisions, positions, key lengths and table sizes, carries an explicit (int), (long) or (short) cast on a plain literal. The casts add nothing, and they hide the actual layout numbers reviewers need to compare against the live database. HOLDTIME should read cleanly, like its sibling table definitions in the namespace, while describing exactly the same columns, index and table sizes as it does today.

Right now the HOLDTIME constructor builds three things. HOLDTIME_col is a list of six stHdrOO4Ocol entries: HoldTime, Description, DisplayDesc, Color, ReleaseDays and ReleaseTime. HOLDTIME_idx holds a single primary index, HOLDTIME_PRIMARY, on column 1 with lKeyLen 10. HOLDTIME_tab is the stHdrOO4Otbl with six columns, lRecSize 106, lBufSize 130, one index and siPrimaryIdx 0. Every numeric literal in these initializers is wrapped in a cast: (int) for siColId, siType, siPrimary, siUnique, siFldsInKey, siIdxId, siNumCol, siNumIdx and siPrimaryIdx, (long) for lPrec, lBegPos, lEndPos, lMaxLen, lKeyLen, lRecSize and lBufSize, and (short) inside the siColIdxId array.

None of these casts does any work. The values are compile-time constants. A small integer literal widens implicitly to long, and a constant int that fits in range converts implicitly to short. That covers the siColIdxId element, and probably the si* fields too if any of them are declared short. The casts only add visual noise. That matters in a file whose value lies in the numbers, because the comments ask the reader to verify arithmetic such as the 31-byte text columns, the 2-byte gaps between positions, and lRecSize being the last lEndPos of 104 plus 2.

I want to drop the casts and keep every number as it is. I considered switching to named constants for the type codes or computing positions from widths. That would change how the values are derived, and these tables exist to match what the live schema reports, so I'd rather the literals stay literal and easy to diff by eye against a dump. I'll also leave the existing layout and comments alone. Reformatting beyond removing the casts would make review harder.

There is one edge case to think through. Implicit constant conversion to a narrower type only compiles when the value is a constant within range, and every value here is a small non-negative literal, so nothing will be rejected. The expressions are all in object and collection initializers, not in method arguments, so overload resolution can't pick a different member once the casts are gone. The short[] initializer with a bare 1 is fine for the same constant-conversion reason. If any field turned out to be a type that doesn't accept an int constant implicitly, the compiler would flag it immediately, so a clean build settles the question.

The same cleanup is going through the sibling definitions in this namespace: RESERVCD, RESPLIST, RESERVE, REQUEST and others. I'll keep HOLDTIME consistent with them. Any other table class that still uses the cast style should probably get the same treatment, and I still need to look for those.

A test should pin down that the HOLDTIME definition is value-for-value unchanged. That means the six columns with their names, ids, types, precisions, begin and end positions and max lengths as listed. It also means the primary index with lKeyLen 10 on column 1, and the table record with lRecSize 106, lBufSize 130, siNumCol 6, siNumIdx 1 and siPrimaryIdx 0. If the upgrade check already compares these structures against a real database schema, running it against a known-good database should produce no new mismatches. A simple assertion on the constructed objects would catch any typo made while editing.